The sales invoice form has three faults. When pieces are required and the user enters zero or less, the "Enter Pcs" warning appears but the cursor lands in the metres box instead of the pieces box. When challan items load into the grid, the metres column shows the text "Mtrs." instead of the actual quantity, and metre values with decimals trigger an error. After saving, the print prompt follows only the INI setting, so it can appear even when the save failed. Each should behave sensibly: focus on the field being warned about, real metre quantities with decimals, and no print offer after a failed save.

In the pieces validation, the check on txtPcs shows "Enter Pcs" and then calls txtCut.Focus(). The comment even says focus goes to the metres box although the warning is about pieces. The fix is to focus txtPcs, so the user lands on the field they need to correct. I'll update the comment to match.

In the challan loading loop, column 29 is first set with Convert.ToInt32 on Mtrs__IT_Mtrs and then immediately overwritten with the literal "Mtrs.". The grid therefore never holds the metres value. The integer conversion is worse than useless: a value like 12.5 makes Convert.ToInt32 throw on the string, and the surrounding catch reports it, so decimal metre values break loading. Column 28 already uses Convert.ToDouble for pieces, as do 32 and 33. I'll make column 29 a single Convert.ToDouble assignment and drop the overwrite. Anything that reads column 29 later and expects the "Mtrs." text, such as a unit label, still needs a look, though a numeric metres column seems to be the intent. Empty or non-numeric metre strings will still throw, as the other columns do.

In the save path, strsts is overwritten unconditionally from the INI key "PrintFlag" under "SalesInvoiceNew", with default "F". Whatever the save left in strsts, probably "F" on failure, is lost, and the following check on strsts != "F" decides the print prompt purely from configuration. Guarding the INI read with strsts != "F" keeps a failure marker in place, so the prompt is skipped. On success the INI value still decides, exactly as before. I'm keeping the shared key, even though the PrintFlag read uses the same key with default "InvoiceD". Separating them would change configuration semantics, which is beyond this fix. This only works if the save really sets strsts to "F" on failure, which I should confirm in the save code above.

Tests should pin down four things. A zero or negative pieces entry in PCS mode leaves focus on txtPcs. Loading a challan item with a metre value like 12.5 puts 12.5 in column 29 with no error. A failed save shows no print prompt whatever the INI says. A successful save still prompts according to the INI PrintFlag setting.